The date-picker dialog, like the other small dialogs, builds its OK and Cancel buttons and sets its fixed border, hidden maximize and minimize boxes, centre-on-parent start and title all by hand. Every dialog repeats this slightly differently, so look and keyboard behaviour drift apart. The dialogs should share one way of placing buttons and finishing the form, so they stay consistent and are easier to maintain.

Today the constructor creates the MonthCalendar, then two Buttons: "确定" with DialogResult.OK and "取消" with DialogResult.Cancel. It places them at calendar.Right - 160 and calendar.Right - 75, one row below calendar.Bottom + 8. It wires them as AcceptButton and CancelButton, sizes the client area from calendar.Right and btnOK.Bottom, and sets the usual FixedDialog chrome and the title "选择日期". The password, dictionary-item, about, export and shutdown dialogs all repeat the same chrome, so I am moving it into a shared layout helper and calling that from each dialog.

Here I keep the positions computed from the calendar rather than using fixed numbers, because this form's size depends on the control. That is why I still need the OK button back from the helper, to read its Bottom. OK becomes a click handler that sets DialogResult.OK, which matches what selecting a date already does. Cancel gets a null handler, and I am trusting the helper to give it Cancel behaviour. I still need to check whether the helper sets AcceptButton and CancelButton the way the old code did. A test should confirm that Enter, Escape and a date selection each close the dialog with the right result.